In our custom DataGridView combo box cell, setting a value in code on any cell of the row being edited refreshes the open combo's text. This happens even when the edited cell is in another column, so the combo can show the wrong text. Separately, the editing combo stays owner-drawn after it is detached, which can affect other combo cells that reuse the shared editing control.

Right now SetValue refreshes the editing control's text whenever the row index matches ctrl.EditingControlRowIndex. The grid uses one editing control, and it belongs to whichever cell is current. So if code writes to a combo cell in a different column of the same row, this cell pushes its value into a combo that belongs to another cell. I'll also require this.ColumnIndex to equal DataGridView.CurrentCellAddress.X, so the refresh only happens for the cell actually being edited. The comment should say "cell", not "row". Clearing EditingControlValueChanged keeps working as it does now.

In DetachEditingControl we unhook OnEditingCtrlDrawItem but leave the box in OwnerDrawFixed. A normal combo cell that reuses that control would then be owner-drawn with no handler. So I'll reset DrawMode to Normal there. Tests should cover two things. Setting a value on a non-current combo cell in the edited row must leave the open combo's text alone. After an owner-draw cell ends its edit, a plain cell must get a Normal-mode editor.